When a building collapses, the code that works out how many occupants die is misleading. The constant is named as a casualty rate, yet it is used as the share who survive, and the intermediate value is called "rand" though nothing random happens. The behaviour should stay the same, but the naming should make plain what is computed.

In both collapse paths, the code multiplies population_ by BUILDING_COLLAPSE_CASUALTIES (0.3) and stores the result in a float named rand. It then sets deathCount to population_ minus the truncated value. So 0.3 is really the fraction who live and roughly 70% die, which is the opposite of what the constant's name suggests. Someone tuning the value would likely change it the wrong way. I want to rename the constant to say "survivors" and rename the local to survivors. I am not turning the arithmetic around to compute deaths directly, because that would change how truncation rounds. With the present form, (int)survivors rounds the survivor count down, so deaths round up. Keeping the same expression keeps the counts identical.

The explicit (float) cast can go, since int times float already promotes to float. The value 0.3f stays the same. I still need to search the rest of the project for other uses of the old constant name. A test should pin down that, for a few populations such as 1, 3 and 10, deathCount comes out the same as it does now.